When a cashier enters a quantity on the numpad for an order line, a product with unlimited stock is still blocked with the out-of-stock warning if the quantity exceeds its shelf stock plus what the line already holds. Unlimited-stock products should accept any quantity, even when the shop does not allow selling out of stock.

The current numpad quantity check builds a ceiling from the base product's shelf stock plus the order line's stock. If the entered quantity is above that ceiling and `ShopSetting.allow_sell_out_of_stock` is off, it shows "ProductOutOfStockAlert" and returns. Nothing in that condition looks at the product's own `unlimited_stock` flag. An unlimited product probably carries a meaningless or zero stock figure, so it gets rejected for no reason. The fix is to add `!newProduct.unlimited_stock` as one more condition on the guard, next to the shop setting. Leaving the ceiling calculation alone keeps limited products behaving exactly as before. I'm assuming `newProduct` refers to the product on this line. That needs a check, and I also need to check that other stock guards in the file already honour the flag.

A test should set up a product with `unlimited_stock` true, shelf 4, order 2, and enter 7 with sell-out-of-stock disabled, then confirm the quantity is accepted. The same case with the flag false must still warn. A test should also pin the boundary: entering exactly the total, 6, passes, because the comparison is strictly greater.